The print-progress window's presentation-model link can only be recovered from a typed native model pointer. Code has to reach into the model's attribute block to read the link handle, and this is duplicated across every window link. The link should be recoverable from the plain pointer the native side hands over, consistently with the other windows, so interop callers stop depending on native struct layout.

Today LinkFrom takes a galnenia.view_model.PrintProgressWindowPresentationModelBase pointer. If that pointer is null it returns null. Otherwise it takes the address of m_attribute.m_view_presentation_link_handle inside the native model, passes it to ReferencesHandle.GetSecond, and converts the resulting IntPtr to the link through an explicit conversion. That ties this file to the native struct layout and to unsafe pointer types. The same block is copied into the PrinterRemove, PrivacyPolicy, PrinterSearch, PrinterStatus, PrintConfirm and PrintHistory links.

I'll change the parameter to System.IntPtr, treated as the model's GCHandle whose callback data leads back to the link, and delegate to a shared generic LinkOf<PrintProgressWindowPresentationModelLink>. This is better than keeping a per-window copy of the handle lookup. The now-unused ViewModel.Common and ViewModel.Data usings go. Callers that passed typed pointers must now pass the IntPtr, so every call site needs a look. I also need to confirm that LinkOf still maps a zero pointer to null, since the old null guard disappears here. A test should check both that a zero pointer gives null and that a registered handle returns the same link instance.